In the settings panel, "Default HTTP Method" is a free-text string. A user can type anything there, including a method the request tab's dropdown doesn't offer. The setting should instead be picked from the same methods the dropdown has: GET, POST, PUT, DELETE, PATCH, OPTIONS, HEAD. A newly opened request tab should then start with the chosen method.

Today `RequestSettings.DefaultHttpMethod` is a nullable string defaulting to "GET". The settings panel probably renders a string property as a text field, so nothing ties it to the methods a request can actually use. `SettingsState.DefaultHttpMethod` passes that string straight through to whatever seeds a new tab. I'll introduce an enum of the dropdown's methods and make the setting that enum, defaulting to GET. Presumably the framework's settings panel then renders it as a select over the enum names. Keeping a string with validation would leave the UI as free text, so the enum is the more direct fix. `SettingsState` keeps exposing a string via `ToString()`, so consumers of the method name shouldn't need to change. A stored string setting should probably still load as an enum when its value matches a name, but that deserves a check. The existing test that assigns "POST" has to assign the enum value instead.

The new test renders the requests page and opens the settings panel. It finds the select offering PATCH and asserts its options are exactly the seven methods in order. It then chooses PATCH, closes with Done, and adds a tab. Finally it checks that the active request's method is PATCH, which proves the choice reaches a new tab.